The message-pump code in the Device application class uses private helper names that say nothing about what they do. "SigFinish" actually runs the blocking message loop, and "PeekInternal" fetches and dispatches one message. The names should describe their behaviour so the loop is easy to follow and maintain, with no change in behaviour.

Run and RunWithForm both end in SigFinish. SigFinish makes m_Form visible if one is set, then loops on PeekInternal until it returns false, then calls CallShutdown and forces a collection with GC.GetTotalMemory(true). PeekInternal calls Winuser.GetMessage and returns false when it yields 0, so it blocks and handles a single message. The event-draining method that loops on Winuser.PeekMessage also calls it for each pending message. Neither name fits: nothing signals a finish, and the helper does not peek. I'm renaming them to RunMessageLoop and ProcessNextMessage, which describe what they do.

This is a pure rename of two private static methods, so the public Run, RunWithForm and Exit signatures stay the same. I only need to update the four call sites in this class. I'll still search the rest of the project for the old names, in case reflection or comments refer to them. No new test is needed. Existing tests that run the loop with a form and close it should still reach CallShutdown exactly as before.